The remoting host's record writers don't fit the serialization API's read-only model. Every unmanaged field, and the shared ApiVersion, is handed to SerializeUnmanaged as a writable reference. That clashes with writers that receive their record as a read-only `in` parameter, and it implies the serializer may change a field it is only meant to read. I want these writers, and the matching proxy-side writers, to pass values read-only. The bytes on the wire must stay exactly as they are: same markers, same field order, version first. Hosts and proxies built on either side must keep understanding each other.

Today each Serialize method in ICDelegateRemotingHost follows a fixed rhythm. It sets a FormatSpecifier, writes it with SerializeControlData(ref specifier), then writes the field. Unmanaged fields go through SerializeUnmanaged(ref value.X), and ApiVersion goes first through the same ref call. Nested records go through SimpleStructSerializer under a Default | Special marker. Strings are written with SerializeString under a Special marker. LogicalWeld is the odd one out: it is passed by value under Default | Transferred. The matching Deserialize methods read the int version first and throw InvalidOperationException when it differs from ApiVersion.

The problem is the ref. The proxy-side writers already take their record as `in`, for example Serialize(IRemoteConnection c, in dotSurfaceTreatment_t value). You cannot take a writable reference to a field of a read-only parameter, so the serializer must accept `in` for these calls to work. The ref form probably comes from the extension namespace Tekla.Technology.Serialization.Additions, which this file imports. Once every call uses `in`, nothing here probably needs that import, so I will drop it. I still need to confirm that no other member of this file relies on it.

I considered copying each field into a local and passing that by ref. It would compile, but it means dozens of pointless copies and still claims the callee may write. I also considered dropping the modifier and passing by value, as LogicalWeld already does. That would likely select a different overload and change how large structs such as coordinate systems and points are handed over. `in` keeps pass-by-reference without mutability, which matches what the call actually does. ApiVersion deserves the same treatment. Passing a shared static by writable reference into a serializer is an odd contract, because every Deserialize compares against that value.

The scope of the change matters. Only the value argument changes. SerializeControlData keeps taking the specifier by ref, and I leave those calls alone. Every marker, the order of fields, the placement of strings between blocks (such as aReferenceText before ShopWeld), and the by-value LogicalWeld call stay as they are. `in` versus `ref` does not change what is written, so the wire layout should be identical. In the readers I also spell out `out int value2` instead of `out var`. That is purely cosmetic, since DeserializeAny<int> already fixes the type.

The same change has to happen in the proxy-side writers for dotEdgeChamfer_t, the DSTV numeration record, and the surface treatment and polymesh records. That includes SerializeObject for the DstvNumerationLines array. Otherwise one side still depends on the ref overload. One proxy file has a comment saying SerializeUnmanaged takes a ref, so the shared ApiVersion is passed by reference. After this change that comment is wrong and needs rewording. I should also search the rest of the remoting hosts and proxies for leftover ref calls, because any one of them will stop compiling if the ref overload goes away.

For tests, I want a round trip for each record touched here, including dotWeldGeometry_t and the polygon record: serialize, deserialize, and compare field by field, with strings and nested records included. More important is a byte-for-byte comparison of the serialized stream against output captured before the change, so that any drift in markers or order shows up. A test should also feed a stream with a different leading version and check that InvalidOperationException is thrown before any field is read. Finally, I want to assert that ApiVersion is unchanged after serializing.